The live-mode test that posts a plant-state change sends a fully serialized PartialPlantState object. A real client, such as the README's curl command, sends only the members it changes. The test should post that same sparse JSON, so it shows that a partial update changes the tank's description while its doors and products are kept.

Right now the test builds a PartialPlantState with one TankState (ID 1, new Description) and sends it with PostAsJsonAsync. That serializes the whole object graph, so every other member of TankState goes over the wire with its default value. The server therefore never sees a request that leaves doors or products out. The README's curl command sends only the changed members, and that is the case I want covered. I also suspect the typed body sends explicit empty or null collections. If so, the test would be checking something different from what users actually do.

I'll replace the typed body with a hand-written JSON string in a StringContent with UTF-8 and application/json, posted through PostAsync. The System.Net.Http.Json import is then unused and can go, and System.Text is needed for Encoding. The existing WaitForAssertion on the description stays as it is. Probably I should also check whether the tank's doors and products survive the update. The new comment says that outcome is the point of the test.